When an attachment is extracted from a received mail, the copy of the attachment made at receive time stays on disk afterwards, so these copies pile up. They should be deleted once extraction is finished, whether it succeeds, is cancelled or fails.

Separately, a broken or unreadable archive currently makes extraction throw an exception out to the caller. It should instead be handled like the case where none of the known passwords fits, so the user gets the normal flow rather than an error.

Right now Execute does all the work directly: it picks the default save path from CryptoSetting when folder is null and extracts the attachments. Nothing removes xMail.AttachmentsFolder afterwards, so every extraction leaves its receive-time copies behind. I want the cleanup to run on every path out of the method, including early returns and exceptions. So I'll move the current body into a private ExecuteCore and make Execute a try/finally that calls Deleter.DeleteDirectory(xMail.AttachmentsFolder). That is simpler than adding deletes at each exit point and can't miss one. The send side gets similar cleanup in its own hook for AttachmentsFolder and the BigFileInfo directories. The tests there check that the SendFileCache has no directories left. A receive-side test could probably check the same thing for the attachments folder.

ExtractWithWait runs ZipExtractor.Extract on Task.Run inside FormWait's handler. It captures any exception with ExceptionDispatchInfo, closes the form, and rethrows after ShowDialog returns. That means a corrupt archive shows up to the caller as an exception. I'd rather map any exception to ExtractResult.NoPassword. The caller already handles that result, probably by asking for a password or reporting that none fits. The capture and rethrow go away, and so does the System.Runtime.ExceptionServices using. A cancellation that throws would now also count as NoPassword. If the token cancels by throwing, I still need to check what Extract returns on cancel.

A test should cover three things: a corrupt ZIP gives the no-password outcome with no exception, the FormWait is closed afterwards, and the attachments folder is gone after Execute in both the success and failure cases.